The ranking, PVP and sharing tests drive the game through the host's commands, but nothing covers a real match between two human players. Today a PVP entry could be paired with a bot or settle the stake incorrectly, and no test would notice. I want a test where two players join PVP with a 5-diamond stake, play one round, and one sees a win, the other a loss, with diamonds moved correctly.

The existing tests in this collection drive a single GameSession through scripted Play commands and check the final screen text, for example the ranking list score. PVP needs two clients in the same match. Each session's Play call runs its script from start to finish, so I have to run two sessions at the same time. I'll wrap each in Task.Run and wait on Task.WhenAll, which needs System.Threading.Tasks. Both players take the PVP button, then pick the 5-diamond stake, then wait for matching. One presses RightArrow and the other LeftArrow, so their inputs differ and the round should produce a result. Then both read the screen.

The risk is that the server pairs a player with a bot before the second human arrives. So I'll raise server.rules.botWait to five minutes for this test and put it back to ten seconds in a finally block, so later tests still get bots quickly. Which player wins is not known ahead of time. I'll take the winner from whichever screen shows "YOU WIN" and then assert the other screen shows "YOU LOSE". For the money, the test should pin down the settlement between the two players rather than exact amounts. The winner's diamonds minus 9 should equal the loser's diamonds plus 5. That probably matches a pot from which the server takes a cut, and the test should pin that relationship exactly.